The comments in the coverage-cell rasterizer code (the cell pool, the coverage cell and the rasterizer that sorts cells into rows) name methods and fields that do not match what they describe. They mention names such as SearchPlugin, SortConnection, TestStream, JoinSymbol, SplitSelection, lastVariable and variableCache, so a reader cannot find the code the comments explain or trust what they say. Every comment in this area should name the real members it refers to. No behaviour should change. The same cleanup is going on in the neighbouring rendering files.

The rasterizer code carries useful comments, but the names in them point nowhere sensible. The CellPool summary says "SearchPlugin" rewinds the pool. The CoverageCell summary calls the cell's x "lastVariable", its cover "variableCache" and its doubled area "variableLength". The constructor comments send the reader to "SortConnection", "TestStream" and "JoinSymbol". The row-slot comment says the index is "y - categoryDisposed", but the code next to it computes the row count from this.maxY - this.minY + 1. GetRowCells says it needs "SplitSelection" to have built the rows. A reader who tries to follow any of these lands on nothing, or on the wrong member.

I will fix the wording by checking each comment against the code it sits next to, not by guessing from the old name. The row-slot comment should say minY, because GetRowCells indexes sortedRows by (long) y - this.minY. The GetRowCells comment should name the method that fills sortedRows, which is probably SortCells. The constructor comments should probably point to FirstAddedCell, MoveTo and HasCells. The cell summary should use the cell's own field names, probably x, y, cover, area, nextInRow and nextInPool. Before I write each name, I still need to confirm it against the real declarations in the file. Renaming code to match the comments would be the wrong way round, because the code names are the ones callers use.

Some text is outside what I plan to touch and still needs a look. The CellPool summary still says cells are "chained through categoryDisposed". Once the cell summary names nextInPool as the pool link, these two comments will disagree. The word "parentColor" in the cell summary also needs checking against the real field that links cells in the order added. The other rendering files are getting the same treatment: the tile forwarding recorder now says tail and head, and the canvas comments now name SetClip, SetMatrix and RestoreState. I will keep the wording style consistent with those.

Only comments change here. Everything else stays as it is: the inverted starting bounds, the MaxScanlineX start cell, the long cast in GetRowCells and the null return for an empty row. So no test can observe this change, and the existing rasterizer tests should pass unchanged. The useful check is a build plus a search for the old placeholder names in this area, to catch any I miss.